The AuthenticationStatus enum is being unified, so that call sites across the authentication code compare against one naming scheme. This file still uses the old AS_PassWordExpire and AS_Ok values. The file's login checks need to follow the unified names so the code compiles and behaves as before.

Right now the authentication loop keeps picking a user while the login result is null or AS_PassWordExpire, which is the status that comes back from ShowPasswordChangeDialog. Any other non-null result sets pickUser to false. After the loop, anything other than AS_Ok counts as failure. The other call sites in the codebase are moving to the unified MustChangePassword and Success values. So here I swap AS_PassWordExpire for MustChangePassword and AS_Ok for Success, and keep the comparisons and control flow exactly as they are.

The meaning has to line up. A password-change status has to keep the loop going, and only a fully successful login can return true. I am not reworking the loop or the null handling. The post-loop check still dereferences LoginResult without a null guard, and I leave that alone. The comments here still mention AS_PassWordExpire and AS_Ok, so they probably need updating too. A test should pin down three things: a must-change-password result keeps pickUser true, any other non-null status sets it false, and only Success returns true.